Several server-to-client tank messages in the PROTO_TANK namespace carry no data on the C# side. TSM_TANK_ADD, TSM_TANK_DEL, TSM_TANK_LIST, TSM_TANK_SELECT, TSM_TANK_SELECT_COUNT, TSM_TANK_CARPORT_PRICE, TSM_TANK_GOLDTANK_LIST, TSM_TANK_HOTSELL, TSM_TANK_INTENSIFY, TSM_TANK_INTENSIFY_COOLDOWN and TSM_TANK_ORNAMENT_LIST have only the extension plumbing. Whatever the server sends in them is lost to client code, so tank lists, prices, hot sells, intensify data and cooldowns cannot be shown. The client classes need to expose the same fields the server sends, with matching field numbers, so these messages can be read.

Right now each of these TSM_TANK_* classes is a ProtoContract with an empty constructor and the IExtensible extension object, and nothing else. On deserialize, protobuf-net keeps unknown fields in the extension object, so no data is dropped on the wire. Game code, though, has nothing typed to read. The messages are effectively empty shells, and any handler that needs the tank data has nowhere to get it.

The fix is to give each message its field 1 in the same generated style the file already uses. Single values get a private backing field, a ProtoMember with IsRequired = false, and a DefaultValue attribute. TSM_TANK_ADD gets a TCltTankInfo Tank, TSM_TANK_DEL gets a string Id that defaults to "", and TSM_TANK_SELECT_COUNT gets a uint Count with TwosComplement. Repeated fields get a readonly List with a getter only, which is how protobuf-net fills lists. These are Tanks, SelTanks, Prices, GoldTanks, HotSells, Intensifys, CoolDowns and Ornaments. The other generated files in this change, for the limit, offline message, item pack and login messages, follow the same pattern, so I keep to it and do not hand-write something different.

Two element types do not exist yet, so I add them as new contracts: TCltGoldTank with stdTankID (uint, 1) and Price (int, 2), and TCltCarportPrice with Index, PriceS and PriceG (all uint, tags 1–3). Price on the gold tank is signed while the carport prices are unsigned. I keep that exactly as written, because a varint read into the wrong type gives wrong values for negatives. The other element types (TCltTankInfo, TCltTankSelInfo, TCltHotSell, TCltIntensifyInfo, TCltIntensifyCoolDown, TCltOrnament) I reference and do not redefine. They probably already live in this namespace, and I still need to confirm they exist and are ProtoContracts.

Edge cases follow from the defaults. An absent Tank stays null, so handlers must null-check it. An absent Id is the empty string, and an absent Count is 0. Lists are never null, only empty, because the field is readonly and initialized. Since every field is optional, an older server that sends nothing still deserializes cleanly.

Tag numbers and wire types matter most here, since they have to match what the server encodes. Field names only affect the Name attribute. I need to check these against the server's .proto definitions, especially that the gold tank price is sint or int in the same way and that each list is tag 1. Client handlers that used to ignore these messages can now be wired up, and that work is probably in other files.

A test should round-trip each message through the protobuf-net Serializer. It should fill TSM_TANK_LIST with two TCltTankInfo entries, TSM_TANK_CARPORT_PRICE with a TCltCarportPrice that has distinct Index, PriceS and PriceG values, and TSM_TANK_GOLDTANK_LIST with a TCltGoldTank whose Price is negative. It should then check that all values and order survive. Another test should deserialize empty bytes into TSM_TANK_ADD, TSM_TANK_DEL and TSM_TANK_SELECT_COUNT and check they come back as null, "" and 0. Ideally there is also a check against bytes produced by the server's encoder, to pin down the tag numbers.